The External Tools options page does not keep the tool list and the edit fields in step. Renaming a tool does not reliably update its entry in the list. After a tool is removed, or when there are no tools, the Title, Command, Arguments and Directory boxes and the "Run on each processed file" check box can still show old values or accept input that belongs to no tool. Selection, adding, removing, loading and resetting should all leave the fields showing exactly the selected tool. With nothing selected, the fields should be cleared and disabled.

Right now the page wraps the tools in a BindingSource typed to ExternalTool. The list box uses that source as its DataSource, and every text box and the check box are data-bound to the current item with OnPropertyChanged updates. Add puts a new item into the source and moves Position to it. Remove calls RemoveCurrent. To make the list show an edited title, a CurrentItemChanged handler sets lstTools.DisplayMember to "Title" again, which only works as a nudge to repaint. Load, save, reset and ErrorText all go through the same source.

The root of the trouble is that the refresh of the list and the state of the fields are left to binding machinery that I don't control. ExternalTool probably raises no change notifications, which would explain why the DisplayMember trick was needed at all. When the source has no current item, nothing disables the bound controls, and what they show after RemoveCurrent or Clear depends on how the bindings react. I would rather own the synchronisation outright than keep adding workarounds.

So I'll drop the BindingSource and let lstTools.Items hold the ExternalTool objects directly. One method reads the selected tool and pushes its Title, Command, Arguments, Directory and ExecuteAfterProcessing into the controls, mapping null strings to empty. It enables the controls only when a tool is selected. It runs on SelectedIndexChanged, after Remove, after LoadFromSettings (which now selects the first item if there is one), and after Reset. In the other direction, each text box's TextChanged and the check box's CheckedChanged write into the selected tool. The text boxes reuse the field-name array and look up the matching ExternalTool property by reflection, so the four boxes share one handler shape. After each edit I assign the tool back into Items at the selected index, which makes the ListBox ask for its display text again. A loading flag stops the writes that fire while I am filling the controls myself.

I could instead add change notification to ExternalTool, or keep the BindingSource and force a refresh of the current item. The first means changing a type used beyond this page. The second still leaves the empty-selection and enabled-state behaviour to the bindings. Explicit handlers keep the fix on this page.

There are edge cases to watch. Writing an item back into Items may raise SelectedIndexChanged. That would call the show method while the user is typing and reset the box text, and possibly the caret, so I need to confirm the selection and caret survive. After RemoveAt the selection probably drops to -1, so the fields clear and disable; if WinForms selects a neighbour instead, the show method simply displays it. With no selection, the fields are filled from a blank placeholder tool. An edit with nothing selected or during loading is ignored. SaveToSettings and ErrorText now read lstTools.Items. The error message and the rule that more than one tool with ExecuteAfterProcessing is an error stay the same. The System.Collections.Generic using is no longer needed.

A test should check several things. Typing in the Title box changes the tool and the list entry's text. Selecting another tool shows its values without modifying the first one. Removing the last tool leaves every field empty and disabled. Add selects a new "New tool" entry. LoadFromSettings copies the service's tools and selects the first. Reset empties the list and disables the fields. SaveToSettings passes the edited tools in list order. ErrorText reports an error when two tools are marked to run after processing.